The auto-RBW and auto-VBW switches are stored only in the display control, not on the analyzer object. Any other code that changes or checks the analyzer's auto state gets out of step with what the control does when span changes. Keep one source of truth for both settings.

Right now the span-change handling in the display checks the private flags _AUTORBWEnabled and _AUTOVBWEnabled to decide whether RBW is re-derived from the span and whether VBW then follows RBW. The Sub3 and V2 families use different rules there. The RBWbool and VBWbool properties only read and write those private fields. So the analyzer object SA knows nothing about the auto state. Anything that works through SA, such as another display, a test driving the device, or settings code, cannot see it or change it. I want the flags to live on the analyzer as SA.RbwAuto and SA.VbwAuto. The span handler will read them directly, and RBWbool and VBWbool will become pass-throughs to them. That way the old public names still work.

The private fields should then go away. I still need to check that nothing else reads them, and that the analyzer's defaults for RbwAuto and VbwAuto match the old defaults of the fields. The VBW branch still has to run after the RBW branch, because it reads the new RBW value. A test should set RBWbool and confirm that SA.RbwAuto reflects it. It should also change the span with auto on and off for each family, and check that RBW and VBW are recomputed only when auto is on.